The custom SimHub styled buttons cannot be triggered from the keyboard through an access key the way standard WPF buttons with mnemonics can. Plugin authors want to give a button a key, often its own text, that presses it, so keyboard users can reach actions without the mouse.

SHButtonBase currently exposes only styling dependency properties such as the corner radius, which defaults to 3. Nothing ties the button to WPF's access-key system, so unless a content presenter happens to parse an underscore mnemonic, there is no way to make these buttons respond to a key. I'd rather expose an explicit string property than rely on underscore parsing in the content, because these buttons are often templated and the text may not go through an AccessText at all.

The property's change callback is where registration lives: it unregisters the old key and registers the new one with AccessKeyManager against the element itself. Null and empty strings are skipped both ways, so clearing the value simply unregisters. One thing I still need to check is whether the base button reacts to OnAccessKey by clicking; ButtonBase should handle that. A test should confirm that changing the key leaves only the new key registered and that setting null unregisters cleanly.